Some receipts sent to the fiscal cash registers are malformed. When an item has no VAT department (RepartoIva is 0), the default department attribute is glued to the previous attribute without a space. This happens with department="1" on one protocol and Dep="1" on another, so the register rejects the line. A discount block closes its TYPE element with a tag of a different name. The quantity line ("3 x 1.50") printed before an item uses an attribute name that does not match the other message commands. These receipts should print correctly.

The receipt builder puts each command together by adding attributes to RigaScontrino. Every attribute is added with a leading space: " department=\"", " Dep=\"", " adjustmentType=\"". The only exceptions are the else branches used when item.RepartoIva is 0. There the fallback is added as "department=\"1\"" or "Dep=\"1\"" with no leading space. The element then ends up with two attributes run together, which is not well-formed XML. This happens in three places: the department branch and the two Dep branches, one of them in the adjustmentType 11 block. It only shows up for items without a VAT department, which is probably why it went unnoticed. The fix is to add the missing leading space in each fallback, matching the non-zero branch. Moving the space into a shared prefix before the if would be tidier, but it would touch more lines than needed.

The XML-style discount block has a separate problem. It opens <TYPE>3 but closes it with </P_TYPE>. It looks like a leftover from a P_TYPE naming. A parser on the register side will reject that mismatch, so the closing tag has to become </TYPE>. The AMOUNT and DESCRIPTION elements next to it already open and close correctly.

The quantity message sent when scontrino.swStampaQuantita is true builds printRecMessage with a Text attribute. I am switching it to message. I still need to check the other printRecMessage commands in the file and the printer's command reference, to confirm message is the attribute name this protocol expects. The rest of that element stays as it is: Ope, Type, Index, Font, and the item.Quantita default of 1.

The spacing fixes do not affect items that have a department, and none of these changes alter the general layout of the commands. A useful test builds a receipt with one item where RepartoIva is 0 and one where it is non-zero, for each protocol. It should check that every produced command parses as XML and that the department or Dep attribute is "1" for the first item. It should also check that a discount row produces a balanced TYPE element, and that the quantity line carries the message attribute with the "quantity x price" text. The barcode check-digit work going in at the same time is separate and does not touch this code.